Four material summary commands need to work on the data of the open summary view, and nothing checks them today. The commands are 市场价等于含税价, 更新含税价, 基准价等于控制价 and 按增值税率计算. Each should change the summary items, or the consumption records behind them, in its own way and return an undoable history entry. 更新含税价 with no summarised quantities should stop with a clear message. Tests should fix each command's results, so that later work on the summary view cannot quietly change prices users depend on.

These commands reach the summary data through the workspace. The view's `ClhzDataModel` is the workspace's `CurrentData`, and the commands look up the items, the consumption records and the calculation parameters from it. For that lookup to work, the model has to hold those things itself. So the model gets an `Items` object wrapping `ListItem`, with consumption records built lazily from `HLItems`, plus a `ModelParam`. The action base class gets a `ws` shortcut to the view's workspace. `ClHzItem` needs `Jj` as an alias of `JJ`, plus `Sign`, `KzJg` and `Source`. The consumption record needs `Shuil`, `Fxxs`, `Sj_Hsj` and `Sign`. `BsSign` stores its value as integer text, so the tests compare against `((int)BsSign.Manual).ToString()` and assign `BsSign.Manual.ToDesText()`. They do not use the description text.

I go through the real command path, via `Run` with the command name against a view from `SummaryOfCement`, instead of calling calculation helpers directly. That tests what a user actually triggers: the name lookup, the workspace wiring and the history entry that comes back. Calling helpers directly would skip exactly the plumbing that is new here. `EventCenter.SwitchAndGetMomentor` snapshots the data before the change runs, and an undo should restore that snapshot, so one test runs `PerformUndo` and checks the value returns.

For 市场价等于含税价, I pin what the command does today. With `Sj_Hsj` 113, `Shuil` 13 and `Jj` 100 on the cement item, it leaves `Sj_Hsj` at 0. It marks `Sign` as Manual and `Jj` as 0, and after undo `Sj_Hsj` is 113 again. The comment in the test says plainly that every ordinary material gets 0 by hand, so nobody mistakes the expected values for a tax-derived price.

For 更新含税价, I take the single consumption record from `ParamsTls.Get<ClHzItems>(workspace).GetHlItems()` and mark it Manual. I give it `Jj` 100, `Fxxs` 110 and `Shuil` 13, and expect `Sj_Hsj` of 124.3, which is 100 × 1.10 × 1.13. The comparison uses six-digit precision because of floating arithmetic. For the edge case, I clear `ClHzList` and expect the returned entry's `Name` to be exactly "没有汇总工程量.操作停止.". That checks the command stops with a message rather than returning nothing or throwing. Since `GetHlItems` caches on first read, the cleared case has to go through the view's list and not through the records.

For 基准价等于控制价, I give `KzJg` 120 and `Jg` 132. The base price should become the control price, 120. `Fxxs` should be the market price as a percentage of it, 132/120 × 100 = 110. `Sign` should return to Auto, because the value now comes from the program and not from a person.

For 按增值税率计算, I need both kinds of material. I add a sand item with `Sourcetype` set to 普通材料市场价, `Sj_Hsj` 113 and `Shuil` 13. Its base price should be worked back to 100. The cement keeps `Jj` 100 with `Shuil` 9, and its tax-inclusive price should go forward to 109. The entry name "按增值税率计算(2条)" confirms both items were counted. If the count is off, the message is off too, and that is easy to miss by eye.